The hand-written render method in FSToastHost wraps every toast parameter and the key in explicit casts such as (string), (bool), (EventCallback) and (object?). They add noise and make the rendering logic harder to read and maintain. The block should read like ordinary C#, with toast rendering, keying and dismiss behaviour unchanged.

For each entry in _messages, the loop opens an FSToast and passes Titulo, Mensagem, Tipo, MostrarBotaoFechar, Autohide, RenderizarContainer and OnDismiss through AddComponentParameter. It then keys the component with SetKey(message.Id). Every value is cast first, even when the cast only restates a type the expression already has. EventCallback.Factory.Create already returns an EventCallback, and literal false is already a bool. AddComponentParameter probably takes an object? value, so the casts don't choose an overload. The same value is boxed with or without them. I'll drop the casts and leave the sequence numbers, parameter names, literals and the dismiss lambda exactly as they are.

The one real risk is a property whose declared type differs from the cast, for example a nullable bool on Dismissible. In that case the cast was converting the value, and removing it would change what FSToast receives at runtime. So I still need to confirm that Title, Message, Type, Dismissible and Id have the types the casts claimed. I also need to check that they match FSToast's parameter types. A test should render the host with a few messages, check that each toast gets the expected title, message, type and close-button flag, and confirm that dismissing one removes only that keyed toast.